The scan starter has fallen out of step with the shared contracts. The name `ScanType` now resolves to more than one type, and the initialization steps it reports use the old step names, not the renamed `UpdatingDb` and `Scanning` values. The service should build and report progress with the current step names again. It would also help to be able to see in the logs which paths a scan covers.

Right now `ScanStarter` builds two start steps. The first waits for the current update to finish, with a zero minimum delay. The second starts the scan with the configured delay. Both are tagged with `InitializationStep.WaitForCurrentUpdateCompletion` and `InitializationStep.StartScan`. The step enum now names these states `UpdatingDb` and `Scanning`, so I retag them and keep the actions and the zero-delay rule for the update wait as they are. `ScanType` has also become ambiguous, probably because one of the imported namespaces now exposes its own type with that name. I add a using alias that points at `Contracts.Scanning.Models.ScanType` rather than fully qualifying each use. The command handler takes the same approach, so the two stay consistent.

I'm also adding a small static helper that writes the scan paths to the log as one comma-joined line. Because the helper is static, `_logger` has to be a static field, which I think it already is, but I need to confirm. When I build the result object with `LastInitializationStep` and the other fields, I'll set `Exception` to null explicitly so it's clear that path carries no error. Any code or UI that still switches on the old step names needs checking. A test should confirm that the update-wait step reports `UpdatingDb` with zero delay, that the scan step reports `Scanning`, and that the built result has a null `Exception` and empty `ScanPaths`.